The carpenter table widget is hard to read and review. Its pickables subsystem is held in a field called `sub` and passed in as `ms`. The crafting check result in the recipe list is called `flag`. The pieces of the "put into backpack" message are `text2`, `text3` and `text4`. The item factory also makes three `Terrain` extract calls whose results are thrown away. I want the names to say what the values are and the dead calls gone. Crafting, the list display and the messages must behave exactly as they do now.

Right now the widget stores its `SubsystemPickables` in a field named `sub`, set from a constructor parameter named `ms`. That field goes into every `CarpenterRecipesManager.IsCraftingEnable` call: one in the list item factory, one in the per-frame update that sets `craftingEnable`, and one in the OK handler. The item factory also calls `Terrain.ExtractContents`, `Terrain.ExtractLight` and `Terrain.ExtractData` on the item value and discards all three results. A few lines later it calls `ExtractContents` again, and that result is used. The crafting check result is stored in `flag`. The success message is built from `text2` (the leftover item's display name), `text3` (the "和N个" fragment) and `text4` (the full sentence). None of these names says what the value is, so anyone reading the message assembly has to trace each one back.

Nothing here is functionally broken. The problem is readability. The comments in the file stress a subtle point: only the OK handler passes `true`, and only that call is followed by a success message. That point is easier to check when the subsystem argument has a meaningful name. The same habit of short or numbered names shows up in the sibling widgets, which are getting the same treatment, so this file should match them.

My approach is a pure rename plus removal of dead code. The field becomes `m_subsystemPickables`, following the `m_componentMiner` convention the class already uses. The constructor parameter becomes `subsystemPickables`, `flag` becomes `canCraft`, and the message parts become `remainsName`, `remainsText` and `message`. I also drop the doubled parentheses around the ternary for the label text. I considered leaving the field name alone and only fixing the locals, but `sub` is the least clear name of all and it is private, so renaming it cannot affect any caller. The constructor's signature keeps the same types and order, so callers are unaffected as well.

For the three discarded `Terrain` calls, I still need to confirm they have no side effects. They are probably plain bit extractions from the packed value, and in that case removing them changes nothing. Their results are not used anywhere, and the display-name lookup that follows does its own `ExtractContents`.

The part I have to be most careful with is the message. Its fragments must stay in the same order: result count, "个", the result name, then `remainsText`, then `remainsName`, then "已经收进背包". The leftover fragments are still filled only when both `RemainsValue` and `RemainsCount` are positive. The message is still empty when `ResultValue` is not positive. The list label must still show "材料不足" in the grey `Color(75, 75, 75)` when the check fails, and the display name in white otherwise. The boolean arguments to `IsCraftingEnable` must stay exactly as they are: `false` in the factory and the update, `true` only in the OK handler.

A test should pin down three things. First, for a craftable and an uncraftable recipe, the list item text and colour. Second, for a recipe with leftovers, the exact backpack message including the "和N个" fragment and the leftover name. Third, for a recipe without leftovers, the message without that fragment. It should also check that only the OK path calls `IsCraftingEnable` with `true`, so a careless swap of the arguments during the rename would be caught. Any reflection or other reference to the old field name `sub` elsewhere in the project would need a look, though for a private field that is unlikely.